The AR activity no longer builds against the libraries it depends on. It still uses identifiers that those libraries and the generated resource class do not expose under those names: the boolean resources, the QCAR GL flag, the model type values and the updater success result. The activity should compile again and behave as before. It should pick the right model list state for 2D, 3D and pseudo-3D products. A successful product update should still move the loading dialog forward. A 3D model should still be copied from the cache.

Right now the activity reads its two-pane flag with Resources.GetBoolean on Resource.Bool.two_panes and sets mQCARFlags from QCAR.GL_20. When the models fragment state is decided, in both the initial setup and the update-finished handler, it switches over curProduct.ModelType with the cases ModelType._2D, ModelType._3D and ModelType._Psevdo3D. It checks the update outcome against UpdatersResult.Success, and it checks ModelType._3D before it reuses a drawable from drawableModelCache. None of these names match what the rest of the solution now uses, so the file stops the build.

The other code settles which names are current. The pseudo-3D drawable compares against ModelType.ModelPseudo3D. The mapper's enum uses Model3D, Model2D and ModelPseudo3D. The updater tests assert UpdatersResult.COMPLETE. The other activities read isTablet through Resource.Boolean. The code has drifted a lot: one activity compared against UpdatingSuccessful and this one against Success. The cause is plain name mismatch, not a logic error. I will move every reference to Resource.Boolean, QCAR.Gl20, ModelType.Model2D, Model3D and ModelPseudo3D, and UpdatersResult.COMPLETE. I still need to check that QCAR's binding really exposes Gl20 with the same value as the old constant.

The other choice would be to add the old names back as aliases in the enums, for example a Success member equal to COMPLETE. I don't want that. It would leave two spellings for one meaning. The underscore-prefixed and misspelled _Psevdo3D forms are exactly what caused the drift. An enum alias also makes switch statements fragile, because two labels with the same value collide. Renaming at the call sites keeps a single vocabulary across the libraries, the mapper and the app.

The edge cases are about keeping behaviour the same, not changing it. Each switch has to keep three distinct case labels. A product with exactly one model on a big screen still gets DontShowModels, and the branches that set visible or bvisible to false must keep working for each type. The update handler compares only for the success value. Any other result still takes the failure path, which closes the dialog but still shows cached models. So COMPLETE has to be the single value the updaters return on success, and the tests suggest it is. The cache reuse stays limited to 3D. Pseudo-3D models have their own MakeCopy, but this activity only shares through the cache for Model3D, and I will keep it that way.

Beyond this file, the two other activities need their SetScreenOrientation lookups moved to Resource.Boolean. The splash-type activity has to compare its menu update result against COMPLETE. While I am there, its deep-link check compares EncodedQuery to string.Empty, which treats a null query as present. It should use string.IsNullOrEmpty. The pseudo-3D drawable needs ModelPseudo3D and ServerErrors.NO_ERRORS. The mapper needs a pseudo-3D branch so these products can be built at all. I still need to look at any remaining references to the old names in files I haven't opened yet.

Most of this is checked by the compiler, so the tests that matter are about meaning. One test should pin that each updater returns UpdatersResult.COMPLETE on a good sync, which the new updaters tests do. Another should pin that a model payload with type code 5 maps to a pseudo-3D model with its six texture URLs and depth. Together these keep the renamed values tied to the server data.